Filenames cleaned by `REX.Correct_Filename` can still contain `:`, `?`, `*`, `|`, `<`, `>` and `\`. Windows rejects all of these in a file name, so a "corrected" name can still fail when saved. These characters should be replaced by `!`, just as `/`, `"` and tab already are.

The loop here looks up each character of `wrkString` in a whitelist string and treats anything with `wrkIndex < 0` as invalid. That whitelist, which is probably what `Correct_Filename` uses, includes `*`, `|`, `\`, `:`, `<`, `>` and `?`. Those pass through untouched, even though they are reserved in Windows file names. The cause is simply that the accepted-character set is too wide.

I'll narrow the whitelist rather than add a separate blacklist check, so the existing replacement path handles the new characters the same way it handles `/` and `"`. The characters that stay in the set, such as `~`, `` ` ``, `!`, `&` and the brackets, are all legal in file names.

One edge case is an invalid character in the last position. The code has a separate branch when `k` is the final index, so `log\t` must still become `log!`.

The test should feed in every newly excluded character in one string, `a:b?c*d|e<f>g\h`, and expect `a!b!c!d!e!f!g!h`. The existing assertions should keep passing.